The sound-sequencing code in the Selbenix.Framework namespace, along with a few nearby scripts, has redundant casts that add noise and trigger compiler or IDE "redundant cast" warnings. Several StartCoroutine calls cast their argument to object before passing it. Elsewhere the code casts a generic FindObjectOfType result to the type it already returns, or casts an inertia value to float. I want these cleaned up so the warnings go away and the code reads plainly. Behaviour must stay exactly the same: the same coroutines start with the same float or float[] arguments, and the same objects are found.

Each of the operand and operation playback methods measures clip lengths through m_soundResource.GetClip().length. It collects them into a float array, or keeps a single float in the equals-and-answer case, and starts a coroutine by name with StartCoroutine(string, object). Every call casts the argument to object first. The targets, such as playLeftSecondOperandCoroutine and playOperationSoundCh2Coroutine, take float[] or float. The cast does nothing here, because float[] converts to object implicitly as a reference conversion, and a float boxes implicitly when passed to an object parameter. The cast is exactly what the compiler already does on its own, which is why tooling flags it.

I'm dropping the cast and passing parm or parms directly. The other option the code hints at is moving to the typed overload, StartCoroutine(playX(parm)). That would be a real improvement, since it gives compile-time checking and lets the coroutine take separate parameters. But it changes how the coroutines can be stopped: string-started coroutines are usually stopped with StopCoroutine by name. I'd have to check every StopCoroutine and StopAllCoroutines caller before making that switch. For a warning cleanup I want no behavioural risk, so the string form stays.

The one edge case to think about is overload resolution. With the cast gone, could a different StartCoroutine overload bind instead? The first argument is still a string, and no overload takes a string plus a float[] or float, so the call still binds to StartCoroutine(string, object). Unity still receives the same boxed float or the same array reference. That holds as long as no custom overload of StartCoroutine exists on this class or its base classes, which probably none does, but I'll check. The other files get the same treatment. FindObjectOfType<T>() already returns T, so the "as PanelManager" and "as TextureManager" casts go. In RollUnlockPanel the (float) cast on sum / m_lastDrags.Count goes too. That is only redundant if sum is already a float, so I need to confirm its type.

No new test is really needed, but a smoke test should confirm two things. Each of the six playback paths still plays its clips in the same order with the same delays. The panel and texture-manager lookups still find their objects. A clean build with the redundant-cast warnings gone is the main check.